The effects helper code carries small bits of noise that make it harder to read: temporary locals that are used once on the very next line, explicit casts the compiler does not need, and arithmetic that multiplies by one. None of this changes what players see. I want it tidied so the code reads plainly, while every texture, material, effect registration and particle setting behaves exactly as it does now.

In the radial texture builder, each pixel's alpha goes into a local `a` that is only read on the next line to build the Color. When a material is created, `tex ? tex : (Texture)Soft` casts `Soft` explicitly. In effect registration, a local `def` holds the new `EffectDef` only so it can be added to `Effects`. A dust particle call elsewhere passes `6f * 1f`. Each of these is leftover indirection with no effect on behaviour, so I can fold the value in where it is used.

The one change that needs thought is the cast. Dropping `(Texture)` only compiles if the conditional has a common type. `tex` is a `Texture`, so this holds as long as `Soft` is a `Texture` or derives from it. It probably is a `Texture2D`, since it is built with `SetPixels`, but I still need to check its declaration. Inlining `f(r)` keeps one call per pixel in the same order. Inlining `new EffectDef(proto)` keeps construction after `DestroyImmediate`, just as now. A test only needs to show output is unchanged: the same texture alpha values, `Soft` used when `tex` is null, and the same number of `Effects` entries.